The remote-folder tests repeat the same long expression every time they need a row of the file list by its name: cast the ListView items and take the first one whose text matches. It appears in several assertions and inside the row-selection helper. This is noisy, hides what each test checks, and is easy to get subtly wrong. The tests should look up rows by name in a short, readable way, and test behaviour should not change.

In RemoteFolderTests I fetch rows of f.ListView_Files in several places by writing out the full lookup: cast Items to ListViewItem, then First with a lambda comparing r.Text to a literal. I do this for the "sub" row to check its type, size and icon key, and for "a10.txt" to check the "12 KB" size. In the delete scenario I do it again to add "sub" to a selection that SelectRow has already started. SelectRow in the Helpers module repeats the same expression internally. The simplest fix is a Friend function in Helpers, next to RowNames and SelectRow, that takes the form and a name and returns the matching ListViewItem. SelectRow can then call it as well, so the lookup exists in one place only.

I keep First rather than FirstOrDefault. A missing row should still throw inside the lookup, so a test fails loudly instead of hitting a null reference later. The comparison stays an exact, case-sensitive match on Text, as it is now. Nothing the tests check changes. The existing assertions on sub-items, the image key and file deletion already cover the helper, so no new test is needed. Other test files may contain the same inline pattern and probably deserve a look.